The community-card code in the poker tournament manager spells out the full namespace path for the card model every time it names a card list. This happens in the methods that show, flip, and animate the flop. The repetition makes the signatures long and noisy to read. The card type should be referenced by its short name, and behaviour must stay exactly the same.

Right now ShowComCards, FlipCommunityCards and the IeFlipFirst coroutine all take a list of Models.PokerTournament.Card. The GetRange(0, 3) call inside FlipCommunityCards builds a new list of that same fully qualified type. The qualification only works because the class sits inside Assets.Scripts.Managers.PokerTournament, so the partial path resolves relative to Assets.Scripts. The fix is to import Assets.Scripts.Models.PokerTournament at the top and write plain Card in all four places. I prefer that to a using alias, because the file already imports Managers.Common and Managers.CommonCardGame the same way.

The one real risk is ambiguity. If either of those manager namespaces, or the current one, also declares a type named Card, the bare name would bind to the wrong type or fail to compile. So I still need to check that. If there is a clash, the compiler should report it, though an enclosing-namespace type could win silently. Callers pass the same type as before, so no other file needs to change. There is no logic change to test, so a clean build is the real check. Beyond that, a quick run of the flop showing fewer than three, exactly three, and more than three cards should confirm the animations still get the right card objects.